The EOD summary window and the modules around it still use the Almeno name in their namespaces, their using directives, their base window class and the fully qualified enum references. The product's assemblies and shared libraries are now named Focus, so these references no longer line up with the rest of the codebase. In this file that means the Almeno CoreTransaction, Common, Conn, Export, Pos and RD namespaces, and the AlmenoWPFControls window base. The window should build against the Focus-named libraries with no change in behaviour. The end-of-day report export should still cover the current day only, as it does today.

Today wndEODSummary sits in Almeno.CoreTransaction.UI and derives from AlmenoWindow. It imports the Almeno CoreTransaction, Common, Conn, Export, Pos and printing namespaces, and AlmenoWPFControls. Deep in the export path, the RepRecord initializer also fully qualifies Almeno.RD.DataStructs.DataSourceType.Storedproc. With the libraries now named Focus, each of these references has to move across or the window will not compile.

I'll rename in place by swapping the Almeno prefix for Focus. That covers the usings, the namespace, the base class, which becomes FocusWindow, and the one fully qualified DataSourceType reference. Adding namespace aliases would just leave two names in use, so a straight replacement is cleaner. The other names in the file are already relative, such as RD.DataStructs.RepRecord, Common.DataStructs.Date and RD.UI.ExportData. They resolve against the enclosing namespace, so once the namespace becomes Focus.CoreTransaction.UI they should land on the Focus assemblies. That is probably true, but it is worth a check when I build. The RepRecord values themselves stay as they are: 30 rows per page, start and end dates both set to today in GlobalPref.CalenderType, and the same EODReportId.

I can't rename blindly across the codebase. A textual "Almeno" to "Focus" swap in the wider rename is exactly what could hit identifiers that already said Focus in WPF. dtDate.Focus() and the dtDate_LostFocus handler in the PDC conversion window are two examples. Resource keys such as "Focus9" need a look too, to confirm the key actually exists in the resx. The same goes for pack URIs that now point at Focus.Printing.UI. The XAML for this window also has to match: its x:Class, its root element and its xmlns mappings must name Focus.CoreTransaction.UI and FocusWindow. If they don't, the partial class and the base type won't line up.

To test it, the solution should build cleanly. Opening the EOD summary should then show the window as before, and exporting should produce a report whose start and end dates are both today.